In the pipe syncing code, the second endpoint of a connection is held in a variable called `fd`, which says nothing about what it is. The same unclear name appears in two distance checks against the player. I want it renamed to read as the counterpart of the first endpoint `p`, so the distance logic is easier to follow. Behaviour must not change.

In both `isStillAlive` and the loop over `world.directedConnections`, the code fetches the two endpoints of a connection with `world.get(conn.a)` and `world.get(conn.b)`. It stores them as `p` and `fd`, then computes each endpoint's squared distance to the player's transform. `isStillAlive` compares the smaller of the two against 100 * 100. The loop takes the smaller one as `closerDistance`. It is unclear what `fd` is meant to stand for, and next to `p` it hides the fact that the two pointers are the same kind of thing. I'll rename it `p2` in both places, since that pairs with `p` and with `dist`/`dist2`. I considered fuller names like `pointA`/`pointB`, but they would also mean renaming `p`, and that touches more lines for little gain.

This is purely a local rename inside unsafe blocks. No other code refers to these locals, and the pointer dereferences and distance math stay the same. A quick compile check is enough. No behavioural test is needed, although any existing test covering culling beyond 100 units should still pass. In the same spirit, the single-letter `a` modulus in `PipeSplineBehaviour.Update` is getting a clearer name too.